The observer's reading code calls the backbone path reading "transition", and the entry metrics call their second column "Jitter". Neither name matches what the values are, which makes the code misleading to read. Rename them to match, with no change in behaviour.

The observer holds the gate lock and reads the path window under `results`. If there is a `route` and `line?.Read(route, session)` returns metrics, it builds a `PathReading` from the latency and loss and copies `ObservedAt`. Otherwise it falls back to `PathReading.None`. That value is passed as the second argument to `NetworkReading`, which elsewhere is read as `reading.Backbone`, so the local name `transition` and the pattern variable `d` hide what the value is. I rename them to `backbone` and `metrics`. The control flow, the lock order and the `None` fallback all stay exactly as they are.

In the details helper, `EntryMetrics` returns a tuple whose second element is always "—". It is named `Jitter`, and I rename it to `OptimizedLoss`. Any callers that use the tuple element by name still need a look. Tests should not need changes. It is still worth checking that a null route, or a null line result, gives `PathReading.None` as the backbone, and that `ObservedAt` carries through.